Several test classes each carry their own copy of the steps that launch the game, skip the social sign-in and wait for the level map. The copies have drifted: some can pre-win levels or point at a test server, others can't. One shared way to reach the map is wanted, so tests stay consistent.

Right now ShopTests has a private toMap with optional won levels and a server URL. WorldTests has a plain toMap, and StartTests inlines the same steps. Each one calls launch, waits for SocialLogInPopUp, clicks "skipButton", waits for ChooseLevelScene with no LoadingScene, then runs a second. The ShopTests copy does the most: it sets GameConfig.ApiUrl after launch and records a full score through LevelManager.setLevelScore for levels 1 through wonLevels. I'll move that fuller version into Game, next to launch, until and find, so any test can call Game.toMap.

With both parameters defaulted, the plain callers behave exactly as before. The server is still set after launch and before the skip click, and levels are scored after the map loads. Those orders must stay as they are.

The ShopTests, WorldTests and StartTests callers switch to Game.toMap. WorldTests' winThreeLevels keeps its own 150-point loop, which I'll leave alone. While I'm here, ServerTests' private runUntil can give way to Game.until.

The existing tests pin this down: the start test asserts the map shows level "1", and the shop tests still find four lives after four won levels.